The paper rule editor has three problems. When a rule's total doesn't divide evenly among its questions, the remark gives the wrong score for the last question. For 30 points over 7 questions it says the last question is worth 0.6 instead of 4.8. The split-or-not decision also uses an exact floating-point comparison, so it can pick the wrong remark. When an existing paper is loaded, the subject is not selected if it sits at the first position in the subject combo box. The auto-grade checkbox is never cleared for papers that don't auto-grade. Loading a paper should restore its real state, and the remark should describe the scores correctly.

Today `pr.RuleMark` is truncated to one decimal, and then `pr.RuleMark * pr.TypeCount != pr.RuleTotal` is compared as raw doubles. Multiplying a value like 4.2 by a count can leave tiny representation errors. I'll round both sides to one decimal before comparing, using `.Value` because these are nullable. Inside the split branch, `ten` is computed as the total minus all `TypeCount` shares, which is only the leftover. The remark says the first `TypeCount - 1` questions get `RuleMark` each and the last gets `ten`, so `ten` must be the total minus `(TypeCount - 1) * RuleMark`. For 30 over 7 that is 30 − 25.2 = 4.8, and the seven question scores then add up to 30. I'll fix the comments so they describe this.

In the load-completed handler, the subject loop starts at index 1, which is probably meant to skip a placeholder entry. It also casts every item to `ComboBoxItem` without checking. I'd rather not rely on a placeholder always being at index 0. The loop will start at 0 and test `is ComboBoxItem` before casting. That way a real subject at index 0 can match, and any non-`ComboBoxItem` entry is skipped instead of throwing. Whether the index-0 entry is a `ComboBoxItem` whose `DataContext` is not a `Subject` still needs a look, because the cast to `Subject` would then fail.

`checkBoxPF` is only ever set to true, so a control reused across papers keeps a stale check. Adding the false branch makes it always reflect `AutoGrade`.

Tests should cover 30 over 10, which uses the single-value remark, and 30 over 7, which uses the split remark with 4.2 per question and 4.8 for the last. They should also cover a subject at the first combo position being selected on load, and loading a non-auto-grade paper after an auto-grade one clearing the checkbox.